In the trap update loop, a couple of boolean conditions use the non-short-circuit `&` and `|` where ordinary logical intent is meant. They work, but they read like bit manipulation and invite mistakes when someone edits them later. They should read as plain logical conditions, with no change in behaviour.

The loop in the Game update walks `tuzaklar` backwards and decrements each trap's timer. It sets `kill` when `z.t <= 0` and computes `patladi` as `z.tur != 0 & kill`. Later it destroys the GameObject and removes the entry when `kill | patladi`. All the operands are plain bools with no side effects, so the single-character operators give the same result as the short-circuit forms. The only issue is readability. `&` and `|` on bools are easy to take for a typo or a bitmask, and if someone later puts a method call with side effects into one of these expressions, the operand would run unconditionally.

I am switching both to `&&` and `||` and leaving the logic alone. I considered simplifying `kill || patladi` down to `kill`, since `patladi` implies `kill` from how it is computed here. But that depends on `patladi` not being reassigned in the trap-type branches between the two points, which still needs a look. So I am keeping the expression as it is.

This is a readability change with no behaviour change, so there is nothing new for a test to pin down.